The quest timer text shows a dangling comma when the time left is an exact hour or minute: 3600 seconds reads as "1h, " rather than "1h". The label should end cleanly on its last real segment, while other durations and zero stay as they are.

GetTimeLeftString builds the label in a StringBuilder, largest unit first, up to relevantSegments units. Each unit gets a size-tagged suffix. The doc comment promises "1h, 2m" for 3725 and "1h, 5s" for 3605, and an empty string for 0. The bug appears when a larger segment is written and no later segment follows, as with exactly 3600. The separator probably goes on right after a segment in the hidden middle of the method, on the guess that another one is coming. That leaves ", " on the end of the result.

I could restructure the method to collect segments and join them. The smallest fix is to trim trailing commas and spaces from the final string. This is harmless because a real segment ends in the closing size tag's '>', never in a comma or space, and an empty result stays empty. I'll note the exact-hour case in the doc comment. Tests should pin 3600 to a bare hour, an exact minute such as 60 to a bare minute, 3725 and 90 unchanged, and 0 as empty.